On the serial numbers tab, choosing Utwórz dokument › Przychód wewnętrzny for a serial number that is currently out on a rental creates the document without that number and gives the user no indication. The number is left out silently, so the user cannot tell why the line is missing or incomplete. When the uniqueness check leaves serial numbers out of a document being created this way, the user should get a warning that names them. Without it, the new document can be wrong and nobody notices.

In DocHlpr, creating documents for serial numbers goes through ImportManager.Instance.ImportRowWithSerials once per row. That call takes a ref errorLog string, and the serials the uniqueness check rejects probably end up in it. After the call, the helper does nothing with errorLog. It is a local that gets dropped, so the rejection never reaches the user even though the import already knows about it.

The smallest fix is to check errorLog right after each ImportRowWithSerials call. If it is not empty, I call MsgBox.ShowWarning with a message saying that, because of the uniqueness check, serial numbers {@1} were not added to the document, and I pass errorLog in as the parameter. Changing ImportRowWithSerials to throw or to return a list would affect its other callers, so reporting at the helper is less invasive. One limitation: the warning fires once per row, so several rejected rows mean several boxes. For the usual case of a few serials that is acceptable. I still need to confirm that errorLog holds only the serial numbers and not extra text, so the message reads correctly.

The test should reproduce the real scenario. I turn on Ustawienia.NumerySeryjne and enable serials on an article. I receive a fresh serial through a Dostawa document, then issue it on a Wypozyczenie through RentalDocDAO. Then I call DocHlpr.CreateDocumentForSerialNumbers with RRM.PrzychodWewnetrzny and a ComboItem for that serial. The modal box would block the test, so I reuse MasterDataJobTests.Answer to capture the shown messages and dismiss them, disposing its timer in a finally block. The assertion is that some captured message contains the serial number, which proves the user was told which number was left out.